With two fingers on the screen, only the first touch is ever checked. A tap on the magazine, the fire selector or the other buttons is missed when another finger is already down. Also, a magazine tap made during the reload insert can eject the magazine again. Every finger should count as its own tap, and taps during an insert should be ignored.

In Reload's Update the loop runs once per touch but always reads Input.touches[0]. That means the first finger is raycast again on every pass and a second finger is never checked. The same mistake appears in Repertir, TouchMover, FireRate, Prebacaj and Launcher, so I fix each of them by indexing with the loop variable.

The second problem is in Enable. It sets isOpen false right away, but disableM is only raised inside DisableClick, which runs after the 0.5 s wait. During that window a magazine tap still gets through. I'll set disableM true at the very start of Enable. That way the lockout covers the wait plus the 0.6 s in DisableClick, about 1.1 s, and I'll reword the comment to say so. I'd rather do this than shorten the wait, because the wait is tied to the animation.

Tests should check two things. First, a tap on the selector or the magazine counts whether the finger is first or second in the list. Second, a magazine tap during an insert does nothing, so the next tap afterwards ejects the magazine.